Calls to CSUtils.randomInt and randomFloat made in quick succession, such as inside one loop or one frame, often return the same value. Consecutive calls should give independent random numbers so that random picks and rolls actually vary.

Right now randomInt and randomFloat each build a fresh System.Random and take one NextDouble from it. A System.Random created without a seed can seed itself from the clock. In that case, instances created within the same tick start from the same state and produce the same first value. That means a loop calling randomInt several times can hand back one repeated number. Any list-sampling helper that relies on these calls probably suffers too. The fix is to keep one shared static readonly System.Random and draw from it in both methods. That keeps the signatures and the rounding behaviour described in the doc comment unchanged.

I could pass an explicit seed each time, but that is just another clock value, so a shared instance is simpler. System.Random is not thread-safe. These helpers are probably only called from the main thread, but that still needs a look. A useful test calls randomInt many times back to back and asserts that not all results are equal, and that they all stay within min and max.